The ODBC connection settings dialog has three problems. When it opens, it sometimes selects the wrong data source or driver, and it can overwrite the stored choice. Clicking OK with a column length that is not a number throws an exception instead of saving the other settings. The isolation level dropdown sorts its entries alphabetically, so they do not appear in their natural order. The dialog should reselect exactly what was saved. A bad column length should not crash saving. Isolation levels should keep the order in which they are added.

When the dialog loads, it sets ceDataSource.Checked from connectMediator.UsesDataSourceName. It then fills the list through cmbDataSources_Properties_QueryPopUp. After that it reads connectMediator.UsesDataSourceName again, along with DataSourceName or Driver, to pick the entry to select. The problem is that the checkbox's change handler runs when Checked is set. It selects a list entry and writes it back to the mediator. By the time the selection code reads the mediator again, the stored name or driver may already have been replaced. So the dialog selects whatever the handler chose, not what the user saved.

The simplest fix is to capture all three values from the mediator into locals before touching the checkbox. The checkbox and the later FindDataSourceIndex call then use those locals. I could suppress the handler during load or reorder the assignments. But capturing first is local and does not depend on how the handler behaves. I will add a comment explaining why the read happens early, so nobody moves it back later. One thing still needs a look: the handler probably still writes to the mediator during load. The final selection should override that, but I should confirm that setting SelectedIndex does not push a different value somewhere else.

In SaveChanges, edColLength.Text is only checked for empty and then passed to Int32.Parse. Non-numeric or out-of-range text throws and aborts the whole save. I will switch to Int32.TryParse and assign DefaultColumnLength only when parsing succeeds. If the text is invalid, the existing value stays as it was. That matches what already happens when the field is empty. blockCursorSpinEdit.Text still goes through UInt16.Parse. I will leave that alone, since a spin edit probably constrains its input, but it is worth keeping in mind.

For the isolation level combo, the designer sets Properties.Sorted to true. That reorders the levels alphabetically, and the order depends on the localized strings that RefreshIsolationLevelUI fills in. Setting Sorted to false keeps insertion order. The text is matched against those localized strings, so the cmbIsolationLevel_SelectedIndexChanged handler probably relies on text rather than index. I should still check that nothing maps index to level in a way that assumed sorting.

Tests should cover three things. First, load a mediator with UsesDataSourceName true and a specific DataSourceName, and check that the same entry is selected and the mediator is unchanged. Do the same for the driver path. Second, save with an alphabetic column length and check that no exception is thrown and DefaultColumnLength keeps its prior value. Third, check that the isolation levels appear in insertion order.